When a timed forced transform is showing and the player locks a different form, the selection they had is lost. After the force ends they do not return to the form they had selected before. Locking an unrelated form should keep their chosen form selected, even during a force, so that it comes back once the forced form expires.

Right now SetTransformLocked works out the new m_SelectedTransform from m_CurrentActivePrefab after removing the locked form from m_Transforms. That works as long as the active prefab is the selected form. During ForceTransform, though, the active prefab is the forced one, such as a "big" form that is probably not in the unlocked list. FindIndex then returns -1, and Update treats -1 as no selected form. So locking form A while forced loses the selection of form B. The active-versus-selected comparison is also wrong in the other branch: it checks whether the locked form is the active one, when it should check whether it is the selected one.

The fix is to capture the selected prefab from m_Transforms at m_SelectedTransform before any mutation. I use ElementAtOrDefault, via System.Linq, so that an index of -1 simply yields null. Then I compare against and re-find that prefab instead of the active one. If the selected form itself is locked, the index still falls back to 0, or to -1 when the list empties. If nothing was selected, FindIndex on null gives -1. The doc comment and inline comment need updating to match. The test should force a form, lock another form mid-force, wait for the force to expire, and check that form B is back. Locking B afterwards should still leave no active form.